The per-level score in the black hole player's score tracking is exposed as a public read-only property, CurrentScore_ThisLevel. Code outside the class can read a value that only matters inside the class and through the add-score notification. I want that value to become an internal detail, so the public surface shows only what callers are meant to use, and the scoring behavior stays the same.

Right now CurrentScore_ThisLevel is a public auto-property with a private setter. The class resets it to zero on initialization and on LevelUp, adds to it in the score-adding method, and passes it as the second argument of AddScoreEvent. Listeners therefore already get the per-level score through the event. The public getter is a second way to reach it, and I don't want other code to depend on that. I'll turn it into a private field, currentScore_ThisLevel, and keep every assignment and the event argument exactly as they are.

I could mark the property private and keep it a property, but a plain private field is simpler for something only this class uses. CurrentScore_Total and CurrentScore_ThisLife stay public, since those may be read elsewhere. The risk is outside callers: anything that reads CurrentScore_ThisLevel, probably UI or progress code, will stop compiling. I still need to search for those uses and point them at the event payload instead. A test should pin down that adding score raises the event with the accumulated per-level value, and that after a level-up the next addition reports only the new score.